When the player's race score is exactly equal to an enemy car's score, the position display does not update. It keeps showing the previous place, and the saved "PlayerPosition" keeps its previous value too. On a tie the player should be given the better of the two places, so the HUD and the stored result match the race.

The position logic in carsController_Script compares player_Postion against the sorted enemy scores first through fifth. Every comparison is strict, so the bands never meet. For example, the second-place branch needs the value below first and above second. A value exactly equal to any enemy's score matches none of the branches. When that happens, positionText and the PlayerPrefs "PlayerPosition" key are simply not written that frame, and stale values from an earlier frame remain. The code's own comment says this outright. I don't want to add a separate tie branch or a fallback default. Making the lower bound of each band inclusive (first place becomes >= first, the others >= their lower neighbour) closes the gaps and resolves ties toward the better place in one consistent rule.

The upper bounds stay strict (< first, < second, and so on). That keeps the bands from overlapping, so an exact tie hits only the higher place's branch. I still need to check the sixth-place case and how positionArray is sorted further down. A test should cover a tie with each enemy value, and should confirm that both the text and the saved position show the better place.